The view model's virement-validation event uses a custom parameterless delegate that hides the standard .NET EventHandler, which confuses subscribers and code reviewers. The installation date in the cabinet INI file should also be read through the shared CalbeVo INI reader, as the other view models now do.

Inside this class, a nested delegate named EventHandler takes no sender and no arguments, and it shadows System.EventHandler. OnValidateVirementEventHandler is declared against that delegate. With the nested delegate gone, the event falls back to System.EventHandler. Every place that raises it then has to pass a sender and arguments, probably this and EventArgs.Empty. Every handler that subscribes to it needs the (object, EventArgs) signature. Those call sites still need a look in the project, because the build breaks until they match. I prefer this to renaming the custom delegate: the event carries no data, so the standard delegate is enough and matches ordinary .NET practice.

For Cabinet{CabinetId}.ini, the code builds a FileINI. A neighbouring view model switches to CalbeVo.File.IniFile for pyxvital.ini, so this file should use the same reader. FileINI is probably being phased out. The call still goes through IniReadValue with SectionSuiviTP and KeyDateInstallation, and the result feeds DateTime.TryParse, so the three-month floor logic does not change. A test should check that a stored date is read and parsed as before, and that a missing or unparsable value still falls through the TryParse branch.